The minimap script has some small readability problems. Its player loop names each `TanksMP.Player` `go`, a name that reads like a GameObject. It also casts `Instantiate` results with `as RectTransform`, which does nothing. This belongs to a wider naming and cleanup pass across the project. The goal is clearer code that behaves exactly as it does now, so later work on the minimap is easier.

When the minimap refreshes its markers, it calls `FindObjectsOfType` to collect every `TanksMP.Player`, skips the local player's own object, and adds the rest to `otherGameObject`. The loop variable is called `go`, but it holds a `Player` component, and the body keeps calling `go.gameObject`, which reads badly. I'll rename it `otherPlayer` to match what it holds and the `otherPoints` and `otherGameObject` lists next to it. The `centerPoint` and `thisOtherPoint` instantiations also end in `as RectTransform`. The generic `Instantiate` probably already returns the source type, so if `myPoint_Inst` and `point_Inst` are declared as `RectTransform` the cast does nothing and can go. I need to check those declarations first. If either field has a looser type, dropping the cast would break the build or the assignment.

I'm leaving the `FindObjectsOfType(typeof(...)) as TanksMP.Player[]` pattern alone. Switching it to the generic form would be fine, but it goes beyond a rename, and other files use the same pattern. Nothing should change at runtime. The local player is still skipped, and one point is still spawned per other player, parented to this transform and placed at the origin. The checks are that the project compiles and that the minimap still shows the centre marker and one marker for each other player.